Once the tutorial arrow has been shown, there is no clean way for other scripts to hide it so that a later show brings it up again. We need a single call that hides the arrow and resets it for reuse. Marking a tutorial as done, and toggling the arrow without animation, should also be shorter to write.

Right now VisibleArrow starts by checking _isArrowShown, and nothing in these lines ever sets that flag back to false. So a caller that hides the arrow through VisibleArrow(false, …) probably leaves the controller thinking the arrow is still shown, and the next ShowArrow takes the already-shown path instead of starting it fresh. I'll add a public HideArrow that calls VisibleArrow(false, false) and then clears _isArrowShown. The order matters: clearing first would change which path VisibleArrow takes on the hide itself. Doing this inside the controller beats having every caller poke at the flag. I still need to check that VisibleArrow's _isArrowShown branch handles a hide request correctly.

Since the other scripts are being changed at the same time, I'll give executed a default of true in ExecuteTutorial, because marking a step done is the common call. I'll give arrowAnimation a default of false in VisibleArrow. ExecuteTutorial still indexes _tutorialStatus directly, but assigning through the indexer adds a type that was never added instead of throwing, despite what its summary warns. A test should show the arrow, call HideArrow, show it again, and check that it is visible. It should also check that ExecuteTutorial(type) records the type as executed.